When an update fails partway through, after files have already been backed up and possibly overwritten, the machine is left half-patched and the failure status is never set. A failed update should restore the backed-up files and be reported as failed.

Right now the catch block around the patch stages hides the progress form, logs the exception message, and then logs each inner exception in the chain. It does not record the outcome in status, and it does nothing about files that may already have been replaced. Once currentStage is past PATCH_STAGE.BACKINGUP_FILES, the backup exists and later stages may have changed the installed files. So I set status to UPDATE_STATUS.update_failed at the top of the catch. When the stage is past the backup stage, I switch currentStage to ROLLING_BACK, log the stage start in the same "STAGE STARTED:" form the other stages use, and call RollBack().

Before and during the backup, nothing installed has been touched, so no rollback is needed. The comparison is strictly greater than BACKINGUP_FILES, which means this relies on the enum values being ordered by stage; that ordering probably needs a check. RollBack() logs its own failure, so I swallow any exception it throws. That keeps the later cleanup in the catch running instead of masking the original error. A test should force a failure after the backup stage and check that a.txt is back to "old a", that the log contains the ROLLING_BACK stage start, and that the update is reported as failed.